Unloading the previous scene gets stuck. If LiberarEscena is called before the active scene has changed, every later call is ignored, so old scenes are never unloaded. The code also treats an unload as finished even when Unity reports that it failed. Releasing should work on every scene change, and only a failed unload should be kept for a retry.

Right now LiberarEscena probably sets liberacionDeEscenaEnCurso near its top and returns early while that flag is set. Nothing in this method clears it. When the active build index still equals escenaActivaGuardada, nothing is unloaded, so the method blocks itself from then on. When the scene did change, it calls SceneManager.UnloadScene and always sets liberacionDeEscenaLista to true, whatever the call returned. A failed unload therefore looks the same as a successful one.

I'll use the boolean that UnloadScene returns. liberacionDeEscenaLista becomes true only when the unload failed, so that Update, which probably checks that flag, retries only real failures. Then I'll set the in-progress flag from liberacionDeEscenaLista at the end of every call, including the no-change case. That way calls are blocked only while a retry is pending. If the scene did not change, liberacionDeEscenaLista keeps its previous value, and I should check that this stays consistent with what Update does. A test should cover three cases: a call made before the scene switch, a later successful unload, and a failed unload that stays marked for retry.